Pasting folder paths into the folder list behaves inconsistently. If a path that is already listed is pasted several times in one go, one copy is matched and the rest are added again as duplicates. Starting a search also touches form controls from the background worker thread, which WinForms does not allow. Pasting an existing path any number of times should leave it listed once and just selected, and a search should start without cross-thread control access.

In the paste handler, each existing list item scans newPathList case-insensitively for a match, selects the item if it finds one, and then calls RemoveAt(index). That removes only one occurrence. If the clipboard holds the same path twice, the second copy survives and is added as a new entry, and the comment there even describes this. The fix I want is to remove every case-insensitive match for that item, so RemoveAll with the same ToLower comparison the loop already uses. The loop that finds the index stays as it is, because it still decides whether to select the item. Duplicates within the pasted text that match nothing in the list are a separate case. I'll still need to check how those are handled further down.

In BackgroundWorker_DoWork, buttonErrorLog.Enabled and toolTipError.Active are set directly on the worker thread. I'll wrap those two assignments in this.Invoke so they run on the UI thread, and leave the ErrorList clearing and the flag where they are. A test should paste a path that is already listed two or three times, in different cases, and confirm the list gains nothing.